When the player's king dies for good while a priestess enemy is mid-behaviour, or when the priestess dies during that behaviour, her fly speed is not restored properly. After a reset she can end up frozen at zero speed or with the wrong speed. Her normal movement speed should always come back after a reset.

Right now OnEnemyDeath always copies characterFly.FlySpeed into _defaultSpeed and then sets FlySpeed to 0. While _working is true, the priestess's fly speed has probably been changed from its normal value by her current behaviour. So if she dies then, _defaultSpeed takes that changed value. The same problem hits the other path. When KingVariables._Character is Dead with TotalDie, I stop all coroutines, which cuts the behaviour off before it can restore the speed, and then start ResetPriestessEnemy. The living priestess keeps the altered speed.

I'll fix both places. In OnEnemyDeath I only save _defaultSpeed when she is not _working, so the saved value stays the real default. In the king-death branch, if she is _working and health.IsAlive, I restore FlySpeed from _defaultSpeed before stopping the coroutines. I'm not clearing _working here. ResetPriestessEnemy probably deals with it, but I still need to check that. A test should cover death or king reset during a behaviour and check that FlySpeed returns to its original value.